In the ResourceManager getter for ToolpathLatheBAxisBasicMotionControlViewToolTips, the null check on the cached resourceMan field casts both arguments to object even though object.ReferenceEquals already takes object parameters. The clutter hurts readability. The check should read cleanly and behave exactly as it does now.

The getter builds a ResourceManager for "BriraTro.UI.Toolpath.BAxis.ToolpathLatheBAxisBasicMotionControlViewToolTips" once, stores it in the static resourceMan field, and returns that cached instance on later calls. The guard is object.ReferenceEquals on resourceMan and null, with explicit (object) casts on both arguments. ResourceManager is a reference type and ReferenceEquals is declared with object parameters, so the casts add nothing. The conversion is implicit, and the null literal converts without help. Removing them leaves the compiled comparison the same.

I keep ReferenceEquals instead of switching to == null or a null-coalescing assignment. That keeps the edit small and the meaning plainly unchanged, since ResourceManager would only matter here if it overloaded ==, which I have not checked. The lazy initialisation, the resource name string and the assembly lookup through typeof stay as they are. Nothing else in the file needs to change. A test need only confirm that repeated calls to the property return the same non-null instance.